When a world has no PhysicsComponent and legacy colliders were never turned on, line collision queries crash. They cast the missing Physics to a collision handler. Such worlds should fall back to the legacy colliders so collision queries still answer instead of failing.

Today SupportsLegacyColliders is a plain auto-property that defaults to false. When it is false, CollideClosestWithLine goes straight to ((ICollisionHandler)Physics). The comment there even admits this assumes Physics is set. So any world that never adds a PhysicsComponent, and never sets the flag, hits a null dereference on its first query. One fix would be a null check inside each query method. The queries other than CollideClosestWithLine probably branch on the same flag and would need the same check, so that means several places to keep in step. I'd rather fold the condition into the property: back it with a field and have the getter return the field OR Physics == null. Every branch that reads the flag then picks the legacy path on its own, and explicit setting still works.

Edge cases: if Physics is added later, the getter flips back to the physics path unless the flag was set explicitly. That seems right, though it's worth a look wherever Physics gets assigned. I'll trim the stale comment. A test should query a world without physics and get a legacy result rather than an exception.